The Grasshopper components that create space styles each carry their own copy of the "find the style by name, or add it, then wipe its old contents" logic, and wall styles repeat a different variant of it. Creating or recreating a style should behave the same way in every style component, so existing styles are reset consistently before new inputs are stored, with one place to maintain.

Both space style creation paths in this file do the same thing today. They take `Tibo.Database.Active`, fetch the space style table id through `Module1.vadbGetSpaceStyleTableId`, wrap it with `Tibo.DbObject.From`, look the name up with `Tibo.Database.FindEntry` and fall back to `database.Add("VaDbSpaceStyle", table, name)`, then call `style.Values.Clear()` before `StoreInputs` fills it. The wall style component does almost the same, but instead of clearing values it marks every child as `Erased` and clears `Children`. So the "reset" step already differs between style kinds, and it is copied in several places.

I want one shared `ReplaceStyle(tableId, typeName, name)` that does the lookup, the add-if-missing and the reset, and returns the style. Each component then only fetches its table id, using `Tibo.Database.Active.Pointer` directly since the local `database` is no longer needed, and keeps its own `StoreInputs`/`Set` calls and `SetDataStyle` output. Because space styles cleared `Values` and wall styles erased children, I still need to check that the helper's reset covers what each kind relied on, so a space style does not keep stale values and a wall style does not keep orphaned layers. A test should solve a component twice with the same name and different inputs, then check that only the second inputs remain and whether the returned style id stays the same.